Setting a value on the VSComboBox control can throw when the value is not numeric, for example text that cannot be converted to the value member's type. If no item matches, the control should simply stay unselected rather than raise an exception that breaks the form.

In the setter, after the binding context is attached, I assign the value to _Combo.SelectedValue. If nothing matches (SelectedIndex < 0) and the data source exposes a property named _ValueMember, I retry with Convert.ChangeType(value, l_Valeur.PropertyType). That fallback exists for numeric mismatches, such as an Integer passed where the column is Decimal or Long. When the value is a non-numeric string and the property type is numeric, ChangeType throws a FormatException. That exception escapes the setter before _Pushing is reset to False.

The smallest fix is to attempt the conversion only when IsNumeric(value) is true. A Try/Catch around the conversion would also work, but it hides real failures, and the fallback is meant for numbers anyway. One trade-off: non-numeric values bound to, say, a Date or Guid value member lose the retry. They probably never relied on it, but that should be checked. A test should set a non-numeric string on a combo whose value member is numeric and expect no exception and SelectedIndex still below zero. It should also confirm that an Integer value still selects the matching item when the value member is Decimal.